Several controller actions in the Selridex repository API store a service result in a local variable only to return it on the next line. Examples are GetListDataRepository, GetDataRepositorItem, AddNewRepository and the transaction-log action that builds a PageResult. This adds noise and trips the "immediately returned local" code-quality warning. The wanted outcome is that these methods return the value directly. Behaviour, routes, attributes and response shapes stay exactly as they are.

Right now each of these actions calls the service and assigns the result to a local named data. The transaction-log action first applies the OData options to the queryable and wraps the outcome in a PageResult<TransactionLogRepositoryCustom> with Request.ODataProperties().TotalCount. It then returns the local without touching it. The variable adds nothing: no logging, no null check, no later change. So inlining the expression into the return statement is a pure readability cleanup. The same pattern shows up in other controllers and in the log-message helper, and I'm tidying those in the same sweep so the rule no longer fires anywhere.

I'm keeping the scope tight on purpose. I could also touch the param.PageNumber.Value and param.DataId.Value accesses, which throw if the client leaves them out. Changing that would alter behaviour, though, and doesn't belong in a readability pass. So the .Value calls stay as they are, and any exceptions come out just as before. In the PageResult action I leave the `as` casts and the ApplyTo call untouched. Only the final local goes away, and the constructor arguments keep their order.

No other code needs to change, since signatures, return types and attributes all stay the same. Nothing in the output should differ, so existing controller or integration tests ought to pass unchanged. If I want a check, a test that mocks the service and asserts each action returns the exact instance the service gave would cover it. For the transaction-log action, a test could assert that the page items and count come through unchanged.